In the settings window, the title bar's close button and the provider row's add-preset button do not sit at the right edge of their rows. They should be right-aligned so the close control is where users expect it and the add action lines up at the row's end.

In SettingsWindow, the title bar is built by creating a drag-area Border, then a plain Button for closing (wired to OnClose), and handing everything to Fill along with TitleLabel and the IPC indicators. The close button carries no alignment, so it takes whatever default placement its container gives it, probably stretched or left-placed rather than pinned right. The provider row has the same issue. A comment there says linkButton and addButton are appended after whatever is already in the row with no Grid row or column set, so nothing in layout puts addButton at the end either.

The smallest fix is to set HorizontalAlignment.Right on each of those two buttons where they are created, leaving the containers, Fill and the link button untouched. Adding columns or rearranging the panel would be heavier and would mean changing how Fill and the row add children. A test should check that both buttons carry HorizontalAlignment.Right and that the other siblings keep their current alignment.